The ElreVia platform libraries that this code builds against now use the PELTELOR.ElreVia namespace root, not _3S.ElreVia. The OutstationBinding for the DNP3 client, and the many other sources that reference these namespaces, have to compile against the renamed libraries again.

OutstationBinding pulls in _3S.ElreVia.Core.Components and _3S.ElreVia.Core.Objects through using directives. It also names the connector role fully qualified inside the ConnectorBind attribute, as _3S.ElreVia.DeviceObject.ConnectorRole.Child. The referenced platform assemblies now expose these types under PELTELOR.ElreVia, so every one of those references has to point at the new root. The fully qualified name inside the attribute is the easy one to miss, because a search for using directives alone does not catch it.

I am keeping the change a plain, mechanical namespace swap. I am not adding aliases or global usings, so each file's existing import layout stays the same. The GUID, the DeviceBind values, the connector name string, the export name and the verifier are left exactly as they are. Many other projects change the same way: DeviceBinding, MMS.Client, ChannelAddressAllocator, CdsObjectsHelper, NextoXF and others. Those cover the DeviceObject, Device, Compiler and root ElreVia namespaces as well. A full solution build is the main check, along with a search for any leftover "_3S." text, including in strings and attributes.